This database connector does not agree with the shared enums the rest of the add-in now uses. Its column-type switches, function-type checks, group-by detection and list-filter handling all test against member names that no longer match DataCreationTypes, SQLFunctionTypes, SQLFieldFunctionTypes and FilterTypes. Because of this the connector no longer builds alongside its sibling connectors. Where it does compile, it risks giving a logical field type a different column type than the other connectors do. Please bring it into line so that tables, functions, grouped queries and list filters behave the same way they do everywhere else.

Today this connector builds its CREATE TABLE and CREATE FUNCTION text by switching on DataCreationTypes. It uses member names such as String, Number, Identifier, Text, Boolean, CreatedDate and LargeString. The same set of names drives three switches: the table columns (with NOT NULL), the function parameters, and the scalar return type. The query builder also checks SQLFieldFunctionTypes.Group to decide whether a field goes into the select list or the GROUP BY. It checks FilterTypes.All to decide whether a filter expands into a parenthesised set of acceptable values. The function builder branches on SQLFunctionTypes.TableFunction and ScalarFunction. The sibling connectors are being moved to one shared vocabulary: UniqueIdentifier, ValueField, StringField, Binary, NumberField, YesNoField, DateTimeField, LargeStringField, plus InlineTable/Scalar, GROUP and List. This file is left referring to names that do not line up.

The cause is plain vocabulary drift, not logic. So I keep every generated SQL fragment as it is and only re-point the case labels and comparisons. I map each one by the role it plays in the other connectors. The 40-character varchar is the unique identifier slot, the same way the server connector uses uniqueidentifier there. DOUBLE is the value field. The 1000-character varchar is the ordinary string field. The unbounded-ish 8000 varchar is the large string field. SMALLINT is yes/no, DATE is date-time, and LONG takes the number field slot. The Binary case that emits BLOB already uses a name that exists in the shared enum, so it probably needs no change, though I'll confirm its label. I could instead add aliases to the enums so both spellings compile. That would hide the mismatch and let connectors keep drifting apart, so I'd rather have one set of names.

The same mapping has to appear in all three type switches: table creation, parameter declaration and scalar return. If I miss one, a parameter and a column of the same logical type come out differently. For functions, the inline-table branch wraps the select in RETURNS TABLE AS RETURN. The scalar branch emits RETURNS plus the mapped type. Both just need the renamed SQLFunctionTypes members.

The filter rename affects three places. Two are the WHERE-building loops, which open "(" for value-list filters. The third is the later pass that picks filters of that type having AcceptableValues.Count greater than zero and substitutes them into the text. All three must test FilterTypes.List, or list filters will silently fall through to the plain comparison path. The grouping check is likewise used twice. One place leaves GROUP fields out of the aggregated select handling, and the other emits them into GROUP BY. Both must use SQLFieldFunctionTypes.GROUP, or the query will group on nothing or on the wrong columns.

One thing I'm not touching but want to flag: NumberField lands on LONG here. In Oracle-style SQL LONG is a character type rather than an integer one, and DOUBLE may also not be what the server expects. That still needs a look, but it is outside this rename. Further enum usages elsewhere in the file may exist, and the build will surface them.

A test should create a table with one column of each DataCreationTypes value and assert the exact column text for each. It should do the same for a scalar function's parameters and return type. It should check that an InlineTable function yields the RETURNS TABLE form, that a List filter with values produces the parenthesised clause, and that GROUP fields appear in GROUP BY while the others do not.